When the app has no camera attached, the camera toggle stays disabled. A camera plugged in later can't be picked from the list until something else re-enables the toggle. When connecting to the chosen camera fails, the window should show the same "no camera" state that a disconnect leaves: dashes for the camera name, save destination and every setting, the default app title, and the live view shown as not connected. Today that reset is copied by hand in more than one place, and the copies can drift apart. Users need a consistent disconnected view and a way to pick a newly attached camera.

In this method, when the selected camera disappears the code disconnects and marks the status as disconnected. It then returns early if bellerioManager.Devices is empty, and nothing in that early return touches IsEnabled_Connected_Camera. If the toggle was disabled before, for example by the disconnect, it stays disabled, and a camera attached afterwards can't be chosen. The fix is to set IsEnabled_Connected_Camera to true in that empty-list branch before returning. I'll add a short comment there explaining why an empty device list enables the toggle, because that looks backwards at first glance.

When the named camera isn't found, the else branch sets the error icon, clears PreviousCameraSelection and then resets a long run of properties. It writes "--" into TxtBlk_SaveMedia and TxtBlk_ConnectedCName, sets the spaced-out status string with "F-" and "ISO:-", and switches on the hyphen TextBlocks for ISO, aperture, shutter speed, white balance, exposure, flash compensation, AE lock, interval, release and mode. It also hides the labels, disables the ISO and mode toggles, restores the app title and calls LiveView_NotConnected. The connect-failure path in the other view model file carries a near-identical copy of the same block.

Rather than patch both copies, I'll move the block into one helper, ShowCameraNotConnected, and call it from both places. Setting PreviousCameraSelection to empty stays in this caller, because it belongs to the selection logic, not the display reset. The other caller keeps its loop over CameraItems before the call and its version-not-supported warning after it. The disconnect path is also meant to leave the window "as a failed connection leaves it", so it should probably use the same helper. That needs a check. The helper's contents must match the removed lines exactly, so no property is lost along the way.

Edge cases: an empty device list after a disconnect should leave the toggle enabled. A non-empty list that doesn't contain CameraName should reach the error path and show the full dashed state. Tests should check three things. First, with zero devices IsEnabled_Connected_Camera ends up true and the method returns before the search loop. Second, a missing camera and a failed connection both produce the same set of dashed text, visibility and enabled values, plus the default title. Third, PreviousCameraSelection is cleared on the missing-camera path.